The call log has three problems. An incoming call logged without a caller name always shows "Unknown", even when the number belongs to a saved contact, because the stored contact name is overwritten. Renaming a contact updates only the rows visible right now, so rows hidden by the current mode or a search keep the old name until the log reloads. The database already has the new name for those rows. Drawing missed-call rows also leaks a brush on every paint. Unnamed calls from contacts should show the contact's name, every row should be renamed at once, and painting should not leak.

In AddIncomingLog an empty callerName is replaced by the unknown-user resource before anything is written. After the insert, which fills in a contact name where the number matches one, an update sets CallerName on the highest-ID row without any condition. A missing name therefore always ends up as "Unknown", even for a known contact. I want to record whether a name was actually given before that substitution happens. If no name was given, the update should only fill CallerName where it is still null, meaning the insert found no contact. A name from the phone side should still win over the contact name. A whitespace-only name counts as given, but the existing Trim check skips the update for it anyway. The highest-ID assumption stays as it is. The test should log an unnamed non-missed call from a contact's number and expect the contact's name. It should also log an unnamed missed call from a non-contact number and expect "Unknown", which raises the ALL count by one.

The rename path loops over this.Items, so entries filtered out by mode or search are skipped, while the SQL update covers every row. Looping over m_allList fixes this. The other lists hold the same PhoneLogData instances, so the visible rows are updated too. I'd still like a test that switches mode after a rename and checks the name.

In the draw-item handler, the brush for missed calls is created for that row only and never disposed. Brushes.Black is a shared stock brush and must not be disposed. I'll dispose fontBrush after the text is drawn, but only when it is not Brushes.Black. The check compares references, which works because the black brush is always that cached instance. The other files deal with similar leaks and reset flags. Of them, only the test needs anything from this file: it expects the contact's name for the unnamed incoming call.